The local list built in GetRadioButtons in the RenreMex.Dialogs code is named Buttons, with a capital letter. That reads like a property or type, not the camelCase we use for locals. The opening comment also starts with a capital letter. This is part of a wider cleanup of naming and spelling. Behaviour must stay exactly the same, because the Load handler depends on the button order and Tag values.

GetRadioButtons builds a list that starts with radioButtonTimestep. It then adds the hourly, daily, monthly and annual buttons in turn. After each one goes in, it sets that button's Tag to its index, from 0 to 4, and returns the list. The comment says the Load handler relies on this order. So the only problem is the name: the local Buttons is PascalCase, which breaks the camelCase convention for locals that is being applied elsewhere (gridColumns, newFileName, inputName).

I'll rename the local to buttons everywhere it is used and lower-case the start of the comment. I'm leaving the interleaved Add and Tag assignments as they are rather than tidying them into a loop. That keeps this a pure rename with no chance of shifting an index. The local name can't leak out of the method, so no callers need to change. A test only needs to check that the method still returns the five buttons in timestep-to-annual order with Tags 0 through 4.